The UI-thread read-only wrapper around an observable list cannot be disposed. When it wraps a list that holds resources, such as a sorted view-model list listening to a repository, those resources stay alive. Disposing the wrapper should release the wrapped list's resources too.

Today UIThreadCollection<T> wraps an ObservableCollection<T> in _source and exposes only read-only, thread-checked access through IReadOnlyList<T> and INotifyCollectionChanged. It has no Dispose, so a view model holding it has no way to let go of what it wraps. The new SortedViewModelCollection is an ObservableCollection and also IDisposable. Its Dispose removes its listener from the repository's ItemsEvents and then clears, which also disposes each item view model that is IDisposable. Wrapped inside UIThreadCollection and never disposed, it would probably stay subscribed and keep its view models alive.

I make the wrapper IDisposable and have Dispose forward to the source only when the source is IDisposable. A plain ObservableCollection is then left alone, and no second disposable reference has to be passed in. That makes the wrapper own its source, which I state in the summary. Callers that build the wrapper then need to dispose it, and that still needs a look. A test should check that disposing a wrapper around a disposable source disposes that source, and that disposing one around a plain collection does nothing and does not throw.